The naming code here no longer compiles. It reads the project and language straight off the `container` reference, and that reference type apparently no longer exposes those members. The scoped-name logic and the name-clash check must build again and keep their behaviour. That behaviour covers the same-project shortcut, the VB.NET root-namespace trimming, and language-aware name lookup.

Today the scoped-name routine compares `classToName.Project` with `container.Project` in two places and takes `originLanguage` from `container.Language`. The name-clash check further down also passes `container.Language` into `ContainsName`. The type that `container` is declared as probably no longer carries `Project` and `Language`, so these member accesses break the build. The other files being touched show a similar pattern: `Inheritor()` gets cast to `ClsObject` before object-level members are used, and `cont` gets cast to `SciObject` where it is returned. I follow that pattern and cast `container` to `SciObject` at each use. I don't put those members back on the scope or container type, because these few call sites don't justify widening a shared interface.

The cast assumes every container reaching this code is really a `SciObject`. If one isn't, the call now throws an invalid-cast error instead of failing at compile time. That probably holds, but it still needs a look at the callers. In the scoped-name routine a null `container` already returns the qualified name early. For the clash check I still need to confirm how `container` is guarded. Tests should cover three cases: a class named from the same project and namespace comes back unqualified, a VB.NET class has its project root namespace trimmed, and a name collision in the parent namespace is detected using the container's language.